The helper that reads a file's modification time in UTC milliseconds since 1970 sits on LiveTracker, yet other server code needs the same timestamp. It should live in one shared place, reachable wherever file times are compared, and not be tied to the tracker.

At present LiveTracker owns the static mtimeOf, which reads the mtime field from sys.FileSystem.stat, converts it to UTC, subtracts the Date epoch ticks and divides by 10000 to get milliseconds. It throws when the stat fails. The tracker's loop over the watched files takes the maximum of these times and catches any exception, recording the offending file. The method is a general file utility, so keeping it on the tracker makes other classes depend on LiveTracker only for a timestamp.

I'll move mtimeOf onto LiveRoom and point the tracker's loop at LiveRoom.mtimeOf, keeping its body and its behaviour of throwing unchanged. Copying it into LiveRoom and leaving the original would leave two definitions to drift apart, so I'm deleting it here. Any other callers of LiveTracker.mtimeOf still need a look and must be updated. A test should check that the tracker still reports the newest mtime across its files and still names the failing file when one is missing.